When a cross definition is saved, text in Code, LongName, Asset1, Asset2 and Remark does not round-trip. A name containing an apostrophe or other special character comes back from the database altered, probably with the character doubled or escaped, while the Misc fields keep exactly what was typed. Users see corrupted labels and remarks, and lookups by Code can fail to match. These five fields should be stored exactly as entered, like the other text fields, so that what is saved is what is read back.

The code builds an array of parameters through oConn.GetINParameter and sends each value as a DbType.String parameter. For Code, LongName, Asset1, Asset2 and Remark, it first runs the text through Core_String.gFixSQLString. For Misc1, Misc2 and Misc3 it passes the value straight through after a null check. The helper's name suggests it prepares a string for embedding in literal SQL text, probably by doubling quotes. Once a value goes as a bound parameter, the provider handles it as data, so any such transformation is written into the column. That explains why these fields come back changed and the Misc fields do not.

The fix is to stop calling gFixSQLString for these five parameters and pass the raw string, keeping the existing null check that sends an empty string. This makes them consistent with the Misc fields next to them. One option would be to keep the helper and reverse its effect when reading. I reject that because it leaves the stored data wrong for any other reader of the table and couples two places to an undocumented transformation. Remark has a slightly different shape today, calling ToString on the helper's result rather than on the field. I am normalising it to the same pattern as the others.

There are some edge cases. Null still maps to an empty string, so that behaviour does not change. Rows saved before this fix probably already contain escaped text. This change does not repair them, and a data clean-up may be needed separately. I also need to check whether any read path or other save path in the project unescapes these fields. If one does, it would now corrupt correct values, for example by collapsing a genuine doubled quote.

I also need to look at whether the parameter array ends up in a command built by string concatenation rather than true parameter binding. If GetINParameter feeds a real parameterised command, dropping the helper is correct. If the values are spliced into SQL text somewhere, the escaping was doing real work, and that path would need rethinking. The same question applies to any update routine for cross definitions that shares this pattern. Those routines should get the same treatment so that insert and update agree.

A test should save a cross definition whose Code, LongName, Asset1, Asset2 and Remark contain single quotes, double quotes and backslashes, then read it back and assert each field is byte-for-byte identical. It should also cover null inputs becoming empty strings. A Misc field with the same characters should be included to confirm the text fields now behave alike.